The time-away calculation goes wrong when the player is away across a month or year change. Today it treats every month as 30 days and ignores the year entirely, so returning after New Year gives a wrong, even negative, elapsed time. Elapsed time should be correct across any calendar boundary.

Both helpers build a "seconds" value from calendar fields. They work from the unbiased timer end timestamp and from the current time. The formula is Months*30*86400 plus Days*86400 plus the hour, minute and second terms. The year never enters into it, and every month counts as 30 days. So when I subtract the saved value from GetSecondsNow, the result breaks across a year change: December to January comes out hugely negative. Across a month boundary it is also off by a day or so whenever the month does not have 30 days. The existing comment already admits the year problem.

The fix is an absolute, monotonic count: DateTime.Ticks divided by TimeSpan.TicksPerSecond. Both helpers must switch together, because the value only means something as a difference. I could patch the formula to add a year term and real month lengths. That reinvents what Ticks already gives. The leftover Months/Days/Hours locals become unused and can go later.

One edge to check is any value already persisted in the old scheme. Probably only a difference taken at runtime matters, but if a stored old-format number is compared against a new one, the first result after the update will be nonsense. That needs a look. A test should pin down a timestamp on 31 Dec 23:59:50 against "now" at 1 Jan 00:00:10, expecting 20 seconds. It should also cover a February-to-March span that comes out exact.